When a user enters 0 as the true or wrong answer count on the score calculation screen, the field keeps showing "0". A zero count should leave the box empty, so the input is clear to retype and matches the count being unset.

Today the TrueAnswerCountText setter turns the text into TrueAnswerCount with Convert.ToInt32 and then raises a change notification for TrueAnswerCountText. The wrong-answer setter stores _wrongAnswerCountText, raises its notification, and then converts to WrongAnswerCount. The backing text is always what the user typed, so "0" (or something like "00") stays in the field. I plan to clear the backing field right after the conversion whenever the parsed count is 0: string.Empty for the true count and "" for the wrong count. I'm doing this in the setters themselves, not in a view-side converter, because the text fields already hold the displayed value.

The true-answer path re-raises its notification after the conversion, so the view picks up the empty text. In the wrong-answer path the notification fires before the reset, which probably means the view won't refresh. That needs a look. A test should set "0" and expect empty text with a count of 0, and set "5" and expect "5" to be kept.